Translated activity logs come back in a different order from the logs passed in, because the translation runs in parallel and results are collected as each one finishes. Callers that show or page through activity history get entries shuffled between runs. The translated list should line up one-to-one with the input list, keeping the same order.

Right now the method creates an empty List<ActivityLog>, runs Parallel.ForEach over activityLogs, and each iteration calls InternalTransLateActivityLog and then appends the result under a lock. The lock keeps the list intact, but appending happens in whatever order iterations finish, so the output order is effectively random. The existing comment even says so. I could sort afterwards, but ActivityLog may not carry a key that fully restores input order. Dropping the parallelism would also fix it but costs throughput. Instead I'll use the ForEach overload that passes the iteration index, pre-size the list with activityLogs.Count null slots, and write each result to its own index.

I'm keeping the lock even though each index is written only once. That way the thread-safety comment stays accurate, and I only need to change its wording from "add" to "write". The cast of the long index to int is fine because the count is an int. For an empty input the list is simply empty. If InternalTransLateActivityLog can return null, that slot stays null, which matches what the old code appended. A test should translate several logs whose processing times differ and assert that output[i] corresponds to input[i], including for large inputs.